The pause menu that the test scenes build does not behave like the real one. QuickMenu sits on an outer object, and its settings panel is a child of it, so the menu's per-show setup probably never runs when the game pauses. The control-scheme buttons do not narrow to the current scheme, Resume stays visible during play, and the leave-race popup has no question in it. The built menu should show only the active scheme's button, show Resume only while paused, and ask "ARE YOU SURE YOU WANT TO LEAVE THE RACE?", so that tests check real behaviour.

At present QuickMenuPrefab creates a "QuickMenu" root, adds the QuickMenu component to it, and creates a "Settings" child as settingsPanel. The scheme buttons, sliders, Music, Equalizer, Vibra and BackToMenu go on that panel. Resume and the Popup sit on the root beside it, and the popup's Text label is created with no content. The tests reach the settings controls through Q + "Settings/..." paths, and Paused() checks that the Settings child is active.

The problem is where the component lives. Pausing toggles settingsPanel, but QuickMenu is on the root, which stays active, so QuickMenu's OnEnable fires only once, when the prefab comes up. Whatever that method does each time the menu opens, probably hiding every control button except the current scheme's, does not happen on pause. Resume is outside the panel, so hiding the panel leaves it on screen during the race. The popup label is empty, so nothing checks the question it should ask.

I could keep the two levels and forward activation from the panel to the component, or call the refresh by hand from the builder. Both patch around the layout instead of matching it. The simpler fix is to make the prefab root itself the panel. I create the prefab as the panel, put QuickMenu on it, set settingsPanel to that same object, and parent Resume and Popup to it. Then showing the panel enables the component, OnEnable runs on every pause, and Resume hides with the panel. I also give the popup's Text label the question string through NguiLabel directly, not through the Label helper.

With the "Settings" level gone, every path loses that segment. Paused() now checks that the root is active. The settings and back-to-menu tests drop "Settings/". In another test file, RaceTests clicks "QuickMenu(Clone)/Settings/keyboard" and "QuickMenu(Clone)/Settings/accelerometr" when it steps the scheme, so that needs the same path edit. One thing needs care: settingsPanel now points at the object that carries QuickMenu. If QuickMenu deactivates settingsPanel on resume, it disables itself. I still need to check that it handles Escape and lost focus from somewhere that keeps running while it is inactive, because the test expects Escape to pause again after Resume.

The tests should pin the new behaviour. Right after pausing with the touch on the options button, only "keyboard" among Scenes.Controls should be active. After clicking Resume, timeScale should be 1, the HUD active, and Resume inactive, and Escape should still pause again. In the back-to-menu test, the popup's Text label should read "ARE YOU SURE YOU WANT TO LEAVE THE RACE?". The existing checks on prefs, points and the level sequence through the Preloader to garageHD keep their meaning under the shorter paths.